MLMaintenance no longer builds against the current shared Common library, because the enum members it compares against for license type and server type have been renamed there. It should compile again and keep its behaviour: a SasTransfer is still set up only for the same license and server combination as before.

Right now this block checks `licenseAuthenticationSettings.License` against `LicenseAuthenticationType.RemoteLicense` and `serverConnectionSettings.ServerType` against `EnumServerType.TELRIVIAAuthenticationServer`. Only when both match does it build a SasTransfer. Otherwise `Manager.App.SasTransfer` stays unset. Those member names probably no longer exist in Common, so the build fails here. The same break shows up elsewhere in the project: `NoError` becomes `OK`, `Evaluation` becomes `Trial`, the file-dialog and running-application enum values are renamed, and `Manager` is now imported with `using static`.

I map each old name to the new member with the same meaning, here `Online` and `SAS`. I could restore compilation with numeric casts or local aliases, but that would hide any mismatch in meaning. I still need to confirm that `Online` really covers what `RemoteLicense` did, and that `SAS` means the TELRIVIA authentication server. If either is wrong, SasTransfer gets created in the wrong cases or is silently left unset. The comment above the check still uses the old wording and may need a refresh. A test should assert that SasTransfer is set for `Online` with `SAS`, and left unset for every other combination.